The shop page code in ShopComInfoView uses meaningless local names. The full goods list is called `xxx` and the current page's slice is called `list3`. A reader cannot easily tell which list drives `itemCount`, the page count and the empty label, and which one drives the visible item slots. That makes the paging logic easy to get wrong. The locals should say what they hold. Behaviour must stay exactly the same. Other views with similar throwaway names are getting the same tidy-up.

Right now the method builds a list of every `NewShopGoodsInfo` from `respinfo.shop_goods_info`, or an empty list when `respinfo` is null, and stores it in `xxx`. It sets `itemCount` from that full list. It then asks `MallManager.instance.GetPageData` for the current page and stores the result in `list3`. The first loop fills slots from `list3`. The second loop hides any slot in `nMallItemList` whose index is at or past `list3.Count`. The comment already warns that `itemCount` counts the whole shop and not just this page, but with names like `xxx` and `list3` a reader could easily mix the two up. I'm renaming them to `allGoods` and `pageGoods` so the whole-shop versus current-page split shows in the names themselves.

This is a pure rename, so nothing else in the method changes. The null-`respinfo` branch still yields an empty list, the page still resets to 1 under its existing condition, and the hide loop keeps its `>=` bound. I'm not extracting a helper or restructuring the two loops, because that would make the change harder to review as behaviour-neutral. I'll apply the same treatment to the matching spots in ShopComPanel (`str1` becomes `shopIds`) and SellConfigView (`list1` and `list2` become `allItems` and `sellableItems`). Existing behaviour is all a test needs to pin. With an empty response, with fewer goods than slots, and on a later page, `itemCount` should equal the total count and the extra slots should be hidden.